In WheelRT, the local variable holding the chosen placeholder is called just `target`. The name is vague about what it holds. Inside a long method full of positions, points and path entries, readers can mistake it for a position or for the ball itself. It should be renamed to say clearly that it is the winning placeholder Transform. Behaviour must stay exactly the same.

The method parses `lucky` into `targetIndex` and clears `pointssss`. It then takes `placeHolders[targetIndex]` into a local called `target`. After a long loop over `numbers`, that Transform is added to `pointssss`, and its `localPosition` is appended to `path`. The generic name makes it hard to see, across more than ninety lines, that this is the placeholder slot and not a point or a world position. I am renaming it to `targetPlaceHolder` to match the `placeHolders` array it comes from.

This is a pure rename of a method-local variable, so only its declaration and the two later uses change. I still need to check the loop body between them for any other reference to `target`, and for any other local or field with the new name that could clash. The compiler will flag a clashing local, but not a field of either name, since a local shadows a field. The line that sets `Ball1.position` indexes `placeHolders` directly and stays as is. No behavioural test is needed beyond confirming that the wheel still lands the ball on the same slot.